The database test covers only the static GScriptEngine.Run path with a connection. It never checks that an engine built from a script source manager and reader, and given an existing database, can bind variables into SQL. It also never checks that disposing that engine leaves the caller's connection open. Both should be covered, because callers own and reuse the connection.

Today the test connects through TestUtil.Connect and runs a short script through the static GScriptEngine.Run. The script defines Var.n, binds Var.a into a select, and expects 3. The test then asserts db.Connected. Nothing covers the constructor path, where a caller builds GScriptEngine with a manager, a reader, a cancellation token, initial variables and the database. That path is where ownership matters, since the caller keeps using db after the engine is done.

I'll extend the same test rather than add a separate one, so both paths share one connection. I'll build an in-memory manager holding main.adt, pass a = 4 and db, call Run and assert it returns true. Then I'll read Var.n through AdtEvalEng.GetVar and expect 8, converting to Int64 because the provider's numeric type probably varies. Finally I'll dispose the engine and assert db.Connected still holds. That pins down that Dispose doesn't close a connection it didn't open. The test also needs the AdtScriptSourceManager namespace imported.